Statistical and financial functions do not handle arguments the way spreadsheet users expect. In Excel, AVERAGE, MAX, MIN, MEDIAN, VAR, NPV, IRR and similar functions skip text and logical values that come from cells or ranges, but they convert numeric text or TRUE/FALSE typed directly as an argument. Our engine uses one blanket "ignore" rule for collecting numbers, so a literal such as AVERAGE(1, "3") or MAX(2, TRUE) gives a different result than Excel. The statistical and financial families also use different options for what should be the same rule. Please make argument collection in these functions follow Excel's behaviour, so that the same formula gives the same answer here as in Excel.

Every aggregate in the statistics code gathers its inputs through FunctionRegistry.TryCollectNumbers. AVERAGE, COUNT, MAX, MIN, MEDIAN, MODE, LARGE/SMALL, RANK, the PERCENTILE variants, PERCENTRANK, VAR, AVEDEV, DEVSQ, GEOMEAN, HARMEAN, TRIMMEAN, FREQUENCY, SKEW and KURT all pass ignoreNonNumeric: true. NPV, XNPV, IRR, XIRR and MIRR in the financial code pass ignoreText: true. The two flags probably mean almost the same thing. Neither one tells apart a value that arrived through a reference and a value the user typed into the formula, and that difference is what Excel's rule depends on.

The problem is the blanket ignore. With ignoreNonNumeric, a directly typed "3" or TRUE is most likely dropped in the same way as a text cell inside a range. Excel drops only the range and reference values and coerces the literals. The collector needs one switch that applies exactly this split, and I will call it includeLiterals. I am not adding a third flag next to the existing ones. I am replacing both with that switch and moving every caller to it, so that the statistical and financial families can no longer drift apart. The collector changes in FunctionRegistry, so I still need to go through the other callers, probably the math functions like SUM and PRODUCT, and move each one to the new parameter. The named-argument calls will fail to compile wherever I miss one, which makes the sweep easy to check.

I am keeping each function's own handling of a failed collection exactly as it is. AVERAGE, COUNT, MAX, MIN, MEDIAN, MODE and VAR still fall back to a #VALUE! error when the collector reports no specific error. The single-range functions return err directly. SKEW and KURT fold any failure into #DIV/0! together with their minimum-count checks of 3 and 4. FREQUENCY ignores the return value and uses whatever numbers were collected. The empty-set results also stay the same: #DIV/0! for AVERAGE, 0 for MAX and MIN, #NUM! for MEDIAN, AVEDEV, DEVSQ, GEOMEAN and HARMEAN. Only the set of numbers that reaches those checks changes.

There are several edge cases to check. The first is literal text that cannot be parsed as a number. Excel raises #VALUE! for most of these functions, but COUNT just leaves such a value out. The comment in EvalCount says COUNT counts only numbers. I need to confirm that the new collector does not turn "abc" into an error for COUNT. If it does, COUNT needs its own handling. The second is how LARGE, SMALL, RANK, PERCENTILE and TRIMMEAN treat their data argument. It is wrapped alone as [args[0]] or [args[1]] and is normally a range, so range semantics must apply there. I should also check how an inline array constant is classified, because Excel treats those like ranges and not like scalar literals. In the financial functions the value counts must still line up with the date lists in XNPV and XIRR.

Errors inside ranges should still propagate as they do now. This change is only about text and logicals, and I do not want it to alter error propagation.

Tests should pin down both halves of the rule. A range holding 1, 2 and a text cell should average to 1.5. AVERAGE(1, "3") should give 2. MAX(2, TRUE) should give 2, and MAX over a range containing TRUE should ignore it. COUNT(1, "2", "abc") should count 2. NPV over a cash-flow range with a text header cell should ignore the header. VAR and SKEW over mixed literal and range input should agree with the same values entered as plain numbers.